When I drag a dimension close to another one, it snaps, but the red dashed snapping line and its two end points only show up on some snaps. If the dragged dimension already sits where it would snap to, nothing is drawn, yet the drag still behaves as snapped. The indicator should appear every time a snap is active, so users can always see which dimension they are aligned to.

In the snapping routine, drawing the indicator lives inside the same inner block that updates the dragged dimension, sets NeedsRebuild, calls Rebuild and refreshes _mainVM. So the line and points from GetFurthestDimensionLinePoints are only added to _measurementSnappingLayer when that block runs, probably only when the dimension actually has to be moved. After the block, _isSnapped is still set to true and the method returns true either way. The result is a snapped state with no visual feedback whenever the dimension is already in place. The fix is to move the indicator code out of that block, after it, so it runs on every successful snap. The rebuild and refresh stay conditional, since there is no reason to rebuild a dimension that did not change.

One side effect: the early return false when linePoints has fewer than two entries now also applies on the already-aligned path. Before, that path reported a snap without ever checking the line points. I think that is fine, because a snap we cannot draw should not count as one, but callers that rely on _isSnapped should be checked. I also need to confirm that _measurementSnappingLayer is cleared between drag updates, since adding to it on every call could stack up duplicate lines. A test should cover both cases, an aligned drag and a drag that needs a move: each should leave exactly one line and two points on the layer and return true.